When a sheet that has a web page panel or a Reporting Services report panel is duplicated, or a report file that holds such panels is reopened, those panels come back empty. Only pivots, rank tables, segmentations and SQL/DAX tables are rebuilt from a report file's panels. The page or report a user set up in a dashboard panel should survive Duplicate Sheet, New Window and Save/Open. The same page address should load, and the same report server and path should show.

The Select Case in CVReportSheet turns each panel's data into a control. For a ReportPanel it only looks at a Tag that is an MDX, segmentation, rank, SqlQuery or DAXQuery object. A report file's panel whose Tag is a Cydalio.Solutions.WebBrowser or a Cydalio.Solutions.ReportViewer matches no case, so no control is made and the panel stays empty. On the writing side, SheetSource.GetReportSheet also has to record these panels. It needs to save a WebBrowserSource as a URL action with its NavigatedUrl, and a ReportViewerSource as a Report carrying ServerUrl and Path. Otherwise there is nothing to read back.

For reading, I add two ReportPanel cases next to the SQL and DAX ones. Each one creates a WebBrowserSource or a ReportViewerSource and puts the panel's Tag on the control's Tag. I don't build the control through a CreateInstance factory the way SQLTable does. These controls probably read their target from Tag when they load, so handing over the Tag is enough. I still need to check that both controls really navigate from a WebBrowser or ReportViewer tag. The order of the cases matters little because each one tests a distinct Tag type. Even so, I keep them inside the ReportPanel group, ahead of the SQLData case. I also update the summary comment so it lists the two new panel kinds.

A test should set a web page on one dashboard panel and a report on another, then duplicate the sheet and save and reopen the report. It should then assert that the rebuilt panels hold WebBrowserSource and ReportViewerSource controls with the same URL, server URL and path.